The rumour code in Remark copies values into throwaway locals that are used once or twice and then forgotten. The rumour level is copied into `tmp`, and the reliability roll is stored in `rel`. This clutters the code and hides where the values come from. It should read directly from their sources, with behaviour unchanged. This is part of a wider tidy-up of similar one-use locals.

In Remark, the method that builds a rumour copies `GM.playler.level_rumor` into `tmp`. It then switches on `tmp` twice: once to set `k`, the chance of a definite rumour, and once to set the base `reliability` of 10/30/50/70/90, or 5 for other levels. It also stores `Random.Range(-1,2)` in `rel` only to add `rel * 10` to reliability. I plan to switch on `GM.playler.level_rumor` directly in both places and fold the roll into one `reliability +=` line. The same pattern is being cleaned up elsewhere, such as unused `Instantiate` results and copies like `cpid`.

The one risk is that `level_rumor` changes between the two switches, which would make the cached copy differ from a fresh read. Nothing in that span obviously writes to it, but I need to check that nothing called in between does. Folding `rel` keeps exactly one `Random.Range` call, so the random sequence is unchanged. A test should check that k and reliability match the old mapping for each level, and that after the ±10 step reliability still clamps into 5 to 95.